The GraphQL types for accounting items and journals resolve linked records (account movement, centre, job order, operation, company) from foreign keys through shared helpers. The key selectors should be checked against each entity's real type, so one set of helpers can serve every item and journal type without casts.

In CashVoucherAccountingItemTrType, each linked field calls a helper such as AsCentreField or AsAccountMovementField. Each call passes a lambda that picks the matching _Fk property, for example a => a.Centre_Fk, and gives no type argument. I'm making these helpers generic over the owning entity type. The chained Field(...) call probably returns a non-generic field descriptor, so the compiler cannot infer the entity type from the lambda alone. Every call site therefore has to name it: here IAccountingItemTr.

I prefer this to casting inside each lambda. A cast would hide a wrong or missing property until runtime. A typed selector fails to compile when a key does not exist on the entity.

Every type that uses these helpers has to change too. That includes the bank statement Tr and Acc types, the cash voucher Acc type, and the journal Tr and Acc types, with the two Acc item types sharing IAccountingItemAcc. AsAccountChartField and AsCurrencyWithDefaultField need the same treatment. Tests should confirm that the schema still builds and that each field resolves the record for its own key.